When many result files arrive at once, whether downloaded from the broker or imported from the destination folder, the service can pick up a file in its Results folder before it has been fully written, decrypted or copied. Such a file gets filed truncated or ends up among the errors. Every downloaded file should be decrypted, copied to the destination, acknowledged and filed whole. Every imported file should land in Results whole and be filed by a later scan. Partial or lost lab results and messages are not acceptable, so both paths need tests with a realistic batch size.

Right now the service watches the Results folder in two ways. A FileSystemWatcher, resultWatcher, reacts to new files, and a periodic resultScanTimer runs on top of it. The scan guards itself with resultScanLock, which is private and so only keeps two scans from overlapping. Nothing stops a scan from running while a download is still decrypting a file into Results, or while ImportFiles is still copying one there. The watcher makes this worse, because it fires as soon as a file is created, which is usually before its content is complete. One result or message read halfway through is enough to lose data or push a good file into Errors.

The tests have hidden this. The test helper's Drop writes a ".part" file and moves it into Results in one step, which is exactly the atomic arrival that real downloads and imports do not provide. The old import test copies a single "saved.txt" and waits until one message appears, so it never stresses the race.

My fix is to remove the watcher and let the timed scan do all the filing. resultScanLock becomes shared: each download and each import into Results holds it for as long as it is writing. A scan then only ever sees finished files. I considered the other route the code suggests, which is to have the download and import code write to a temporary name and rename at the end, the way Drop does. That would mean changing every write step in the decrypt, copy and import paths, and it would still leave the watcher reacting to renames. A single lock around the whole operation covers all of those steps at once and keeps the scan as the only consumer. Other places that stop or start the watcher, such as the stop path, also have to lose their references to it.

The test support has to change with it. Drop goes away. The ResultFiles helper returns its set of files as a dictionary, and RunningService accepts that dictionary and writes the files into Results before the process starts, so the startup scan files them. The existing browse, search and marking tests then start from a filled database without racing the service. The Setup test no longer needs its "[ACK]" tell or its DownloadCount wait. Starting the service twice needs a way to restart it, which probably means adding a Restart on RunningService that keeps the same folder.

The new download test writes nine HL7 results and nine messages into the broker's waiting folder, each with its own text, and answers the acknowledgement. It then checks several things. DownloadFiles returns true. Every destination copy matches the original byte for byte, and every file shows up under "acked". No Errors folder exists. GetTotalResults is "9". The message texts, looked up through GetAllMessages and GetMessageText, match the originals exactly. Finally, eighteen DownloadCount pushes arrive, one per row.

The import test copies the same eighteen files into the destination folder and calls ImportFiles. Since replies come back in order, the next request runs after the import has finished. GetTotalMessages should still be "0" at that point, and every file in Results should match its source exactly. Probably this also relies on the scan interval being long enough that no scan runs in between. After a restart, the test checks that Results is empty, that there are nine results, that the message texts match, and that the source file in the destination folder is still there.